Opening the cell properties window on a cell built with a member formula can hang or crash Excel. This happens when the formula's parameters cannot be read, no report identifiers are found, or the report cannot be found. In those cases the window should just show the ordinary cell properties. Later cells with valid member formulas must still show their member properties.

DisplayCellProperties calls GetMemberFormula on the selection. When that returns a formula, it hands off to DisplayMemberProperties. The member-properties path is probably the code that checks formulaParams, reportidentList and report. When any of those comes back null or empty, it falls back by calling DisplayCellProperties again. That second call finds the same member formula and goes back down the member path, so the two keep calling each other. The result is probably unbounded recursion and a stack overflow. The catch block in DisplayCellProperties cannot recover from that, so the whole host process dies instead of showing a logged error.

The fallback needs a way to say "show plain cell properties and don't look for a member formula." I could add a parameter to DisplayCellProperties, but it is probably called from other places, such as event handlers, and I don't want to change its signature or its callers. Instead I'll add a private bool _ignoreMemberFormula. When it is set, memberFormula becomes null. A small wrapper sets the flag, calls DisplayCellProperties, and clears the flag in a finally block, so an exception can't leave it stuck on. The three fallback sites then call the wrapper. Everything runs on Excel's UI thread, so an instance field is fine.

Tests should cover a member-formula cell whose parameters fail to parse, one with no report identifiers, and one whose report is missing. Each should show ordinary cell properties without recursing. A following selection of a valid member cell should still show member properties, which shows the flag was reset.